Forms that host this custom control get no MouseDown, MouseUp, MouseMove, MouseEnter, MouseLeave or DoubleClick events from it. The control only updates its own visual state. Subscribers, such as forms wiring up hover help or drag handling, need these standard events raised just like on any other WinForms control.

The control overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave. Each one sets MouseState (Press, Default or Over) where relevant and calls Invalidate, but none calls the base method. A comment even says that MouseDown and MouseUp are never raised to subscribers. In WinForms the base On* method is what fires the public event, so subscribers get nothing. The double-click override calls base.OnClick, with a comment saying a double-click also raises the ordinary Click event. It never calls base.OnDoubleClick, so DoubleClick is never raised either.

The fix is to call each matching base method after the state change and repaint, and to drop the outdated comment. That way subscribers see the control already in its new state. I'm keeping the existing Click behaviour on double-click and adding the DoubleClick raise after it. I'm not rewriting the state logic. Other overrides in the file that skip their base call probably need a look too. A test should subscribe to each event, simulate the input, and check that every event fires once while MouseState still changes as before.